The debris menu opens over a debris building, but confirming does nothing useful. Nothing checks that the player owns the debris-clearer item the building's definition names, no item is used up, and the menu has no title. Players should see the debris's name, and clearing should work only when they hold a clearer. It should use exactly one clearer and clear the debris once.

Right now DebrisBuildingMenu stores the building and a destroyDebrisCallback, enables itself at the placeable's transform with no title, and dispatches DEBRIS_BUILDING_MENU_OPENED. There is no confirm handler that spends anything, so clearing debris costs nothing and nothing stops it from running twice. I'll give the menu a title by passing the localized DisplayNameId of building.Def to Enable. I'll also add a confirm-button handler that returns early when the callback is already spent or when InventoryManager reports fewer than one of the def's DebrisClearerId.

When the check passes, I copy the callback into a local and null the field before spending the item and invoking it. A second press, or anything reentrant during the inventory apply, then finds the callback gone, and the debris is cleared only once. I spend the item through AddLootInventoryItem with a count of -1 and tag it with the DEBRIS analytics category, "Use", and the def id. That matches how the fishing shop's buy adds items through the same inventory path, instead of a separate removal route. The building prefab's button probably needs wiring to this handler, which I still need to check. Tests should pin three things: with no clearer, a press leaves the inventory and the debris unchanged. With one clearer, a press spends exactly one and fires the callback once. A repeat press does nothing.